In the custom-character swap of the skiing scene, the local `t` only says which index it holds by way of its initializer, so every later use reads as an arbitrary slot. Readers need to see at once that the elephant trades position and rotation with the player, without tracing back to the declaration. Behaviour must stay exactly the same.

When `Globals.customCharacter` is set, the Skiing script stores `Globals.ELEPHANT` in `t`. It caches that player's position and rotation, copies the transform of `players[playerID]` onto it, and then gives the cached values to `players[playerID]`. The logic is a plain swap and is correct. The only trouble is that `t` reads like a throwaway loop counter. That is easy to confuse with `playerID` when scanning the four indexed accesses. The same pattern probably appears in the score screen with the giraffe, and naming both by animal keeps them parallel.

I'll rename the local to `elephant` rather than inline `Globals.ELEPHANT` at each use. Inlining would make the lines longer and bury the fact that one fixed animal is being swapped. The temporaries `position1` and `rotation1` stay as they are. Nothing else in the method changes: same index, same order of reads and writes, same swap. There is no new behaviour to test. A quick check that the custom character still starts in the elephant's spot is enough, and it's worth confirming that no other use of `t` remains in that block.